In OrderStatePushAsync, the local holding the success reply is named successRoutePushResponse even though it is an OrderStatePushResponse for order-state pushes. The misleading name suggests a copy from the route-push handler and makes the method harder to read. It should be named for what it is.

OrderStatePushAsync builds an OrderStatePushResponse with ReturnCode "0000" and ReturnMsg "成功" up front. After adding the order state to _dbContext.OrderStateInfos and calling SaveChangesAsync, it returns that object. The variable, though, is called successRoutePushResponse. That name probably came over from a route-push handler, and it leaves a reader unsure whether a route response is being returned by mistake. The type and values are right, so this is purely a naming problem.

I'll rename it to successOrderStatePushResponse to match the type and the method. The only other use is the return after SaveChangesAsync, so that changes too, and I'll check the rest of the method for any other reference. The response content, the catch block and the persistence logic stay as they are, so behaviour doesn't change. A test would only need to confirm that a successful push still returns "0000" with "成功".